Passing withProfiles set to true when looking up a group by its OTT group id gives back a group with no profiles. The flag does nothing at present. Callers that ask for profiles need them filled in so they don't have to run a second lookup.

GetGroupByOTTGroupId takes a withProfiles flag but never reads it. It opens an EntityManager<GroupRecord>, selects the first row from [Group] whose OTTGroupId matches, and returns that. IgnoreProp_Profiles on the record stays empty, so any caller that passed true gets a group with no profiles. I plan to fill IgnoreProp_Profiles with ProfileDbQueries.GetAllProfilesByOTTGroupId(oTTGroupId) once the group is loaded. I'd reuse that query rather than write a join in this method, so the profile-loading logic lives in one place.

A few edge cases matter. The profile call goes after the using block, so the group manager is already disposed and the two connections don't overlap. I skip the call when no group is found or when withProfiles is false. I'm also keeping it inside the existing try, so a failure there is handled by the same catch. Tests should check three things: withProfiles true returns the group's profiles, withProfiles false leaves them unset, and an unknown id returns null without querying profiles.